The headless game tests each repeat the same setup and teardown. Every class boots into its own data folder, reads back the server's stored player, and then deletes the folder and clears the environment variable in its own Dispose. Several classes also copy the tutorial-boxer hire and gym sync line by line, each with small differences. Tournament tests should get the same booted player and the same hired boxer as the other suites, with its earlier tournament wins set beforehand, without keeping private copies. When boot or hire changes, it should only need fixing once.

Right now TournamentTests implements IDisposable. Its constructor calls TestGame.Boot on a fresh data path and pulls the player out of Store.Players. Dispose calls Headless.ResetAll, clears UNITY_PERSISTENT_DATA_PATH and deletes the folder. Hire posts /marketplace/base/buy with only character and custom, waits until the stored player has one boxer, writes tournamentWins into that boxer's career, syncs, and makes the character current. ShopTests and TrainingTests each carry their own variant of this. Shop adds name, alias and nation. Training uses the tutorial catalogue and a different name. None of them share this code.

I'll move the data path and the teardown into a GameTest base class, so the tournament class just derives from it and drops System.IO. Boot plus the player lookup becomes TestGame.BootPlayer. The hire becomes TestGame.HireBoxer, which sends the full argument set and waits for the command to complete. The one thing specific to tournaments is editing the server's state before the sync. A flag or a parameter for tournament wins would tie the helper to this suite, so I'd rather HireBoxer take an optional Action that runs after the buy and before SyncBoxers(1). Hire then passes a lambda that sets tournamentWins on stored.Boxers[0] and makes the returned character current.

One subtlety is ordering. The old code waited on stored.Boxers.Count, but the helper waits on the buy completing. I need the career dictionary to be in place by then, which is probably true because the server writes it before it answers. Tournament tests now also hire with a name, alias and nation, so I should check that nothing asserts otherwise. Tests should confirm that the tournament-wins value survives the sync and that each test still leaves no data folder behind.